The elevated session's named pipe is created with default access, so a process running as any other user on the machine could open it and take its single connection before the elevated shell does. Access should be limited to the user running the Terminal and to an elevated administrator. That administrator may be a different account that approved the UAC prompt. The Administrator session must keep working in both cases.

StartAsync creates a NamedPipeServerStream named "Terminal-" plus a GUID. It allows one instance, byte mode and asynchronous I/O, and passes no security descriptor. Only one client can ever connect, so whoever opens the pipe first owns the session. The random name makes it harder to find but does not restrict who may open it. I want to set an explicit PipeSecurity and create the pipe through NamedPipeServerStreamAcl.Create. I'll pass 0 for both buffer sizes, which I expect gives the same default buffering as before.

The rules should grant ReadWrite to two principals. The first is the current user's SID from WindowsIdentity.GetCurrent().User. A rule for that SID alone is not enough: when a standard user's UAC prompt is approved with another administrator's credentials, the elevated process runs as that other account. So the second rule is for the BuiltinAdministrators SID, which the elevated token carries as an enabled group. The User property should never be null for a normal logged-on token, so I assert it. This is awkward to unit test. It needs a manual check that an elevated shell still connects, both from an admin's own prompt and when a different account approves. A check that the pipe's rules contain only these two principals would also help.